A comment in SkillDataInfoInner describes the skills given by skill fragments as those of "the first commit's skill fragments". That wording points at repository history instead of the game, and it will mislead readers. The comment should describe the fragments as the game's.

The comment above the skill fragment entries in SkillDataInfoInner explains that the fragments sit in ShopDataInfoInner.ShopItems.cs slots 1500-1554 and are named "X(主动)" or "X(被动)". It also gives the item numbering: a skill fragment is 100000 plus the skill id, as a card fragment is 10000 plus the card id, per PackData.GetItemType, and MaxSkillNum 20000 covers that range. All of that is still accurate. Only the opening phrase is wrong: it ties these fragments to "the first commit", which is version-control history and means nothing to someone reading the code later. Calling them "the game's skill fragments" says what they really are.

This is a comment-only change, so no behaviour moves and no test is needed. Comments elsewhere carry similar references to history or tracker items; a battle test comment no longer opens with an issue number and a protocol section. Those probably need the same cleanup, and I should check for more while I'm at it.